Callers of the UI singleton's story-text and psycho-mode methods have to spell out arguments that nearly always take the same value, such as passing true to show trigger text or empty image lists and false flags to start psycho mode. This makes call sites noisy and easy to get wrong. The common cases should be callable with just the essential arguments.

At present, ShowStoryTriggerBoxText requires an explicit show flag, even though showing is the usual intent. StartPsychoMode makes the caller pass imagesEnd, fast and single every time, while the later parameters already have defaults. TogglePsychoMode forces a timeBetweenStartEnd value even though its image lists and flags are optional. The cleanest fix is to give these parameters defaults: show becomes true, imagesEnd becomes null, fast and single become false, and timeBetweenStartEnd becomes -1. I prefer this over adding overloads because C# optional parameters keep one implementation per method and match how the rest of the psycho-mode signatures already work. This only works if the methods treat a null imagesEnd and a -1 duration correctly. TogglePsychoMode's comment about copying defaults suggests null lists fall back to the shared default images. I still need to check that StartPsychoMode handles a null imagesEnd and that -1 is treated as "use default time" and not as a real negative delay.

Existing call sites keep compiling. They can then be simplified, which is probably why other files change too. The helper NextItem also becomes an extension method on List<T>, so calls can read list.NextItem(). That narrows it from IList<T>, so any call that passes an array or another IList still needs a look. Tests should check that calling the methods with only the required arguments behaves the same as passing the old explicit values.